When driving is disabled, the car gets no gravity at all. The component turns off the rigidbody's built-in gravity while it is enabled, so a stopped or idle car can float or hang in the air. It should keep falling and settling, using the same air and ground gravity scaling as normal driving.

In OnEnable the rigidbody's useGravity is switched off, and the original value is restored in OnDisable. Gravity is meant to be applied by hand instead. The comment says ApplyMoveForces2 does it, but when m_isDriveEnable is false the FixedUpdate path only calls ApplyHandBrakeForces, then the steering and wheel-graphic updates. Gravity is probably applied only inside the drive path, so a car that is not driving gets none. That matters before the start signal and after the car is stopped.

I could turn useGravity back on when driving is disabled, but that would mix engine gravity with the hand-applied scaled gravity and would need toggling at every drive change. I'd rather add Physics.gravity times m_airGravityScale or m_groundGravityScale, picked by m_isInAir, times Time.deltaTime as a VelocityChange in the not-driving branch. That matches the scaling used while driving. I'll also fix the OnEnable comment to say gravity is applied in FixedUpdate. A test should spawn a car above the ground with driving disabled and check that it falls and comes to rest.